Three colour getters in the control wrapper (the item colour reverse of SetItemColorP, the one following SetItemColorN, and the pixel read) each unpack a packed RGB int through a temporary and a set of casts that do nothing. The clutter makes the byte order harder to check. Please tidy them into a direct return. The colours they give back, alpha included, must not change.

Each getter takes an int from the native API, for example AjcG3dGetProp_rgbN or AjcG2dGetPixel. It splits red from the low byte, green from bits 8–15 and blue from bits 16–23, and builds the colour with the three-argument Color.FromArgb, which gives alpha 255. It stores the result in a local called ret and returns that. The (int) casts are redundant where rgb is already an int, as the declarations in the N and pixel getters show. For the first getter the declaration of rgb still needs a look before I drop its cast. Where rgb is an int, rgb & 0xff is already an int. In the other two channels the cast wraps only the shift, and the mask then applies to the result, so it adds nothing either. The temporary adds nothing too. I will return the FromArgb call straight away in all three places and keep the shift-and-mask form, so the code still lines up with the packing comments.

On edge cases: if the native side sets bits above 23, or returns a negative value, the shift carries the sign down. Every channel is still masked to 0..255, so FromArgb never gets an out-of-range argument, before or after the tidy-up. No callers need to change. A test should feed known packed values, including one with high bits set, and check that R, G and B come out of the low, middle and upper bytes and that A is 255.